The clan search's KeywordOnly flag depends on the order in which the filter dictionary is enumerated. It should be true exactly when "input" is given and none of the other filters are, so keyword-only searches behave the same regardless of key order.

Right now the loop over the dictionary sets KeywordOnly to true in the "input" case, and per the existing comment every other filter key clears it. So the final value depends on whether "input" happens to be enumerated last. With "input" plus "location", the result can be true or false depending on ordering, which a dictionary doesn't guarantee.

I'll make the "input" branch compute the flag directly from the whole dictionary. It is true only if none of "location", "level", "minMembers", "maxMembers", "onlyOpenClans" or "trophyReq" are present. The other cases can keep clearing the flag, since that now agrees with this result in either order.

The alternative is computing the flag after the loop. That would also work, but keeping it in the "input" case leaves the change local. One risk is that this key list must match the set of switch cases that clear the flag. If a filter is added later, both places need updating, and I should check the list against every case now.

A test should build dictionaries with "input" first and last alongside another filter and expect false in both. It should also check that "input" alone yields true.